In RenderSystem's render routine, the main pass set and each entry in the per-thread pass array are rendered by two separate hand-written sequences of the same six calls. The duplication makes it easy for the two sequences to drift apart when a pass kind is added or reordered. I want a single place that defines the per-set rendering order, with no change to what gets rendered or in what order.

Right now the render routine first draws the ground passes, then calls RenderSinglePass on _pass's PlainPass, PlainPassID, BillboardPass and BillboardPassID, then RenderWorkerPass on WorkerPass and RenderCombinedPass on CombinedPass. After that it loops over _passes and repeats the same six calls, in the same order, on each element. Both copies match today, but nothing keeps them matched, so a new pass type could end up rendered for the main set and silently skipped for the thread sets.

I'll extract a private static helper that takes one RenderPasses value and makes the six calls in the existing order. The routine then calls it once for _pass and once per element of _passes. The ground-pass loop stays ahead of this and _firstFrame is still cleared at the end, so behaviour should be the same. _pass and the _passes elements are probably the same RenderPasses type, which has to hold for one parameter to serve both. If RenderPasses turns out to be a struct it gets copied on each call, but the helper only reads its fields, so the results don't change. No other file needs changes. This is a pure refactor, so the check is that the draw order per frame stays the same, with the main set first and then each thread set in index order.